ProductService decides whether stock is kept on the product row or in per-store stock records. It does not line up with the stock-mode setting used elsewhere. ProductProcessDTOService and the shared common library call the two modes Product and Stock, but ProductService still checks its own older mode names. ProductService also cannot be handed to code that expects the common library's product stock contract. We want ProductService to honour the same configured mode as the rest of the services, with unchanged behaviour in each mode, so a server can run it beside the DTO service.

Every stock operation in ProductService branches on `this.quantityStoring`. This covers stock take, Purchase, sale, sales return, VoidReturn, material return, stock receive and issue, material and indirect material issue, transfer out and in, production, and voiding a return. In most SingleStore branches it adjusts `model.Quantity`, treating a null unit quantity as zero, and then submits the product. In the MultiStore branch it hands off to the matching `Stocks` method. ProductProcessDTOService already branches on `StockQuantityStoring.Product`, and its summary describes a Stock mode that goes to StockService. The two services therefore speak different vocabularies for the same setting.

The cause is that the mode enum this project should read now comes from ObsaLin.Common, where the values are Product and Stock. The surrounding code is also moving from the Velvolor namespaces to Grassland, and from CRM.Common to ObsaLin.Common. So ProductService needs the ObsaLin.Common import, and each comparison has to move to the shared names: SingleStore becomes Product and MultiStore becomes Stock. Each branch body stays exactly as it is. Only the test changes, never what a mode does. I also want ProductService to declare that it implements the common product stock interface, so it can be resolved through that contract. I still need to check that every member the interface requires already exists here with matching signatures.

I could keep the old names and translate the configured value into them in one place, or add aliases to the enum. Either would leave two vocabularies for one setting and a mapping that can drift. The DTO service has already been moved to Product and Stock, so a one-to-one rename keeps both services reading the same value. It also lets a single configuration drive both.

Some quirks have to survive the rename unchanged. A mode value that matches neither branch does nothing. ProductStockTransferIn has only a Stock branch, so in Product mode it is a no-op. VoidReturn simply returns in Product mode. In contrast, the later void-a-return method adds the quantity back and submits in Product mode. In Stock mode it reverses by document link alone and ignores product and unit. Stock take in Stock mode leaves the product row as loaded. Because the branches are copied rather than rewritten, these asymmetries should carry over exactly. I must take care not to swap a Product body into a Stock branch anywhere.

Beyond this file, anything else that still refers to SingleStore or MultiStore needs a look, since those names probably will not resolve against the ObsaLin.Common enum. Where `quantityStoring` gets its value is not settled here; it is probably read from configuration, and that read must use the same enum type. The Unity registrations also matter. The new service tests register ProductService under the product service base and describe a server that keeps stock per stock row and records its transactions. The interface mapping may need registering wherever it is consumed.

A test should configure Stock mode the way those tests set up a server. It should then check that Purchase and stock receive go through `Stocks` while the product row quantity stays unchanged. A Product-mode run should show Purchase adding to `Quantity`, sale subtracting, and a null unit quantity leaving the value unchanged while the product is still submitted. It is also worth pinning down that VoidReturn makes no change in Product mode and that transfer-in is a no-op there. Finally, the test should confirm that ProductService resolves and behaves the same through the common stock interface.